The cash-register closing print preview opens as a DialogHost overlay inside the current view and has no owner window to dismiss it. It should open in the application's standard separate modal pop-up window with an "ACEPTAR" button, matching how other pop-ups behave, so the user can review and close the report normally.

Right now the method that prints the corte de caja looks up the "Impresioncortecaja" report and builds its conditions from idCorteCaja. It then builds a ucVistaImpresion with null as the container argument and shows it through DialogHostEx.ShowDialog(this, popUp). Because that argument is null, the control has no window it can close or hand results to. The preview is also confined to the DialogHost overlay rather than a real window.

I'll create a winPopUp with the "ACEPTAR" caption and pass it to ucVistaImpresion as the container. Then I host the control via crearVentana("vistaImpresion", popUp) and call ShowDialog() so it blocks modally. I'm choosing winPopUp over fixing the DialogHost call because it probably gives the control a window it can close, which the null argument never did. The method stays async, but nothing awaits the dialog any more. That is probably harmless, though any callers should still get a look. I'll check by hand that the window opens modally with the PDF preview and that ACEPTAR closes it.